When a web order is received or replayed, its reported conflict count can include conflicts that belong to another order whose external ID begins with the same characters. Each order should report only its own conflicts, so operators are not misled about which orders need attention.

The result builder counts conflicts with `AggregateKey.StartsWith(order.ExternalOrderId)`. Suppose order "X" exists and order "X0" later records a conflict. When "X" is replayed, its count now includes the conflict from "X0". The filter also ignores the channel, so an order with the same external ID on another channel can leak in as well. From the existing keys, the aggregate key is probably either the bare external order ID or that ID followed by ":" and a line-level suffix. I will keep the prefix idea but add a boundary: match on equality, or on a prefix that ends with ":". I will also restrict the count to `ChannelId == order.ChannelId`. Before relying on this, I should still check that every conflict writer builds keys in that shape.

The test receives an order cleanly. It then receives a conflicting order whose ID is the first ID plus "0". Finally it replays the first order and asserts that the replay is flagged and reports zero conflicts.